Right-clicking the chart does nothing today: there is no way for a user to switch the chart's colour palette from the chart itself. A right-click should open a context menu that lists the known palettes, and picking one should repaint the view with that palette. The menu text must come from the chart's localization provider so translated applications show their own wording. The existing ContextMenuOpening event should let handlers edit or cancel the menu before it appears.

The mouse-up wrapper currently runs the controller chain, clears IsMouseDownProperty on the View, rebuilds the visual state and then stops. A right button gets no special handling. ChartViewContextMenuOpeningEventArgs already exists, but it only carries Cancel, so a handler has nothing to inspect. I'll check for a right button after the visual state is rebuilt and only when ElementTree is non-null, because I need its Control to show the menu. That work goes into a protected virtual ShowContextMenu(Point) so subclasses can replace it. The menu holds one "palettes" item, and I fill it by reflecting over KnownPalette's public fields. Each field's value is the palette name, which keeps the list in sync with the palettes that exist and means I don't hard-code names. Captions come from RadChartLocalizationProvider.CurrentProvider, keyed by RadChartStringId.Palette and by Palette plus the name. Each click handler calls KnownPalette.LoadPalette(name). I then pass the menu into the event args, which need a constructor and a ContextMenu property, and show it only if no handler cancelled.

A test should raise a right mouse-up and read the menu in the opening handler, then cancel it. It should assert the default captions and the item count. It should also swap in a custom provider and check the translated captions, and click an item to confirm the view's palette actually changes.